The profit-analysis grid in the assisted-sale screen shows the average profit percentage as a raw fraction, so a 25% margin reads as 0,25. Sellers then misread margins. The column should show the real percentage, like 25,00, consistent with the neighbouring margin columns.

Today the rows of dgAnalise are built by hand, because the analysis fields are not properties. The percentage cell is filled by calling ToString("N2") straight on analise.DadosMedio.PercentualLucro. That value is probably stored as a ratio, not a percentage, since the screen shows tiny numbers. I could change how PercentualLucro is computed, but other code may well read it as a ratio, so that is riskier. Scaling only where it is shown touches just this screen, so I multiply by 100 before formatting. Lucro, PrecoVenda and the other cells keep their formatting.

I still need to check that MargemDesejada and MargemMinima are already whole percentages, or the columns will still disagree. Negative profit should also show as a negative percentage, which the scaling keeps. A test should open the screen under pt-BR culture and check that a known ratio shows times 100 with two decimals and a comma separator.